The expression service can already report which item and target each budget function of an expression reads. It has no way to report which cell variables the expression uses, such as A1 or A_. Callers need those names, each listed once and in the order they appear, so they can resolve dependencies between cells.

At present the service parses expressions through mExpr. It exposes helpers such as GetItemTargetListByExpression, which walk the parser tree for budget functions, but nothing collects VariableNode entries. I follow the same pattern. I parse the expression, and if mExpr.HasError() is set I throw a FormatException carrying GetErrorInfo(), so a bad formula fails loudly instead of yielding an empty list. Then I walk GetParserTree().Nodes recursively and pick up each node whose Type is VariableNode.

The tree stores each node's children from last to first. A plain depth-first walk therefore visits variables roughly in reverse source order. I reverse the list at the end to get source order. For duplicates, each time I meet a name I remove it and add it again, so every name appears once. After the final reverse, each name sits at its first position in the source, not its last.

A test should pin down three cases: an expression that repeats a variable, a nested function call, and a malformed expression that throws.